Several account screens (bind-account, sign-up, phone binding, password retrieval) each build a throwaway ResponseData just to turn a local validation code (904, 903, 911) into tip text. The duplication should go away, and the messages shown must stay the same.

Right now BindDingAccount and SignUp each have a private LogErrorInUI(int code). It creates a ResponseData over an empty Hashtable, sets its code, and writes HttpHelper.LogError(responseData) into wrongTipsTxt. BindingPhone and RetrievePassword do the same thing inline for 911 and 903. The tip text comes from HttpHelper's return-code table, and none of this needs a response object except that LogError takes one. So the cleanest fix is an int overload on HttpHelper that builds the empty ResponseData itself and delegates to the existing method. That way every screen produces the same text it does now. Each caller then becomes a single assignment, and LogErrorInUI disappears from both windows.

SignUp's `using System.Collections` is probably only there for Hashtable, so it can go once that file no longer builds one. It's worth confirming nothing else in the file relies on it. In BindDingAccount the fully qualified Hashtable simply disappears. A test should check that LogError(904), LogError(903) and LogError(911) return exactly what the ResponseData path returns for the same codes. Because the ResponseData carries no server msg, the built-in text should be the one used.